Passing a scene like Dressup as the host's start argument loads that scene directly, but its scripts rely on the controller's managers. So it fails without the controller. Starting by name should bring the scene up the same way the main menu's button for it does.

Right now the start routine resets EngineHost, registers the scenes and calls EngineHost.StartScene with whatever scene was asked for. That works for standalone scenes. Dressup, though, is one the controller loads itself in a state of its own, and its scripts use the controller's managers, so starting it cold leaves them missing. Loading it directly and then wiring up the managers by hand would copy what the controller already does. It is simpler to do what a user does. I start Scenes.First, which is the controller, wait in RunUntil (bounded at 60) until a UIMainMenu exists and its current page is SIGNIN_PAGES.MainMenu, and then send "setState" with the mapped ControllerState to the ControllerObject.

The mapping from scene name to state goes in a ByController dictionary next to Scenes.First. For now it holds only Dressup. If the menu never shows up, I write an error to Console.Error and don't load the scene. I set s_nextFrame before running the wait so the frame pacing starts from the right point. A test should check two things. First, that a Dressup start ends with the controller in the Dressup state. Second, that a scene missing from the map still starts directly.